The charge report overstates energy and CO2. With 3.1 kW for 2 h 30 at peak rate and 2.0 kW for 1 h 15 off-peak, it shows 19.1 kWh and 6418 g. The real figure is 7.75 + 2.5 = 10.25 kWh, so it should show 10.2 kWh and 3427 g. The frame sent to the charger should also carry each power as the nearest whole number of watts, so that 3.1 kW arrives as 3100 and not one below. Users see these numbers and the charger acts on them.

Right now `Energy` multiplies `ConsommationTotal`, the sum of both powers, by `NombreHeureTotal`, the sum of both durations. That mixes the two rates. The peak power gets applied to the off-peak time and the other way round, so the result is inflated whenever both periods are in use. The class already exposes `HP_ConsommationHoraire` and `HC_ConsommationHoraire`. The test expects these to be 7.75 and 2.5, which is each power times its own duration. Summing those two and rounding to one decimal is the correct energy. `Co2` stays defined from `Energy` times 336, so it corrects itself. Rounding 10.25 with `Math.Round` on a decimal gives 10.2 under the default to-even rule, which matches the expected value. I'll rewrite the doc comment with the corrected worked example.

In `BuildBytes`, each power is scaled by `WtoKwRation` and cast straight to short. The cast truncates. A product like 3.1 times the ratio can land a hair below the integer in double arithmetic and then lose one watt. Wrapping the scaled value in `Math.Round` before the cast makes it the nearest integer. I'll keep the big-endian byte order and field layout as they are.

`NombreHeureTotal` and `ConsommationTotal` may no longer be used by `Energy`. I'll check whether anything else still reads them before deciding whether to keep them. The existing test should pin down 10.2 and 3427 for this example. It should also check that `BuildBytes` yields 0x0C, 0x1C for 3100 and 0x07, 0xD0 for 2000, after the hours and minutes.